When a player runs short of energy before a mission, the energy refill popup only tells them how much energy they need. They have no way to fill it up there. The popup should show the War Bond price for a refill and let the player pay it to refill their energy. If the server refuses, for example because the player has too few War Bonds, its message should be shown and nothing should change.

Right now the popup only has EnergyNeededLabel and a setter for EnergyNeeded. The store manager already keeps a War Bond energy price in _energyCost, and it has UpdateEnergyCost, but nothing outside it can read that price and nothing buys a refill. My plan is to expose the price as EnergyRefillCost. The popup writes it into a new CostLabel when it opens, so the figure follows whatever the store last heard from the server and isn't hard-coded. Tapping refill closes the popup and calls a new StoreManager.BuyEnergyRefill, which goes through Service.BuyEnergyRefillTokens. The reply's user_data probably updates energy and War Bonds while it is parsed, so the callback only has to apply a new max energy or a new energy cost when they are positive. On failure it calls ScreenMgr.Say with the server's ResultMessage instead of inventing text on the client.

The response type and the service call still need wiring, and the popup prefab needs the cost label. I'll test two things. First, the popup shows "10", and after a refill it hides and ends with 10 energy and 40 War Bonds on both the server and the client. Second, with 5 War Bonds the refill shows "Not enough War Bonds", and energy and War Bonds stay where they were.